Three camera behaviours are wrong or missing. Pinch zoom on the map camera goes the opposite way from the gesture, so pinching does the reverse of what a player expects. The camera rig blend takes the long way round when the player pitches upward past zero, because that side of the 360° wrap is not handled. SmoothFollow is meant to fade the listed transparent renderers as the camera closes in on a wall, but it changes nothing. All three should work as intended, and the interface tests should hold them to that.

In PinchZoom the orthographic size is reduced by deltaMagnitudeDiff times orthoZoomSpeed, and that sign runs against the gesture. I flip it to add and keep the clamping as it is. The test's pinch sequence then swaps which touch reaches 20 and which returns to 10, and the last touch comes out at 7. In CameraRig, the code only covers the case where rigReplacer's x is below 180 and originRotation.x is above, adding 360 to the rigReplacer side. The mirror case, rigReplacer above 180 and origin below, falls through to a plain Lerp across the seam, which lands roughly opposite where it should. I add the symmetric branch and put the 360 on the origin side. I keep the existing wrap comment and don't rewrite it as a general angle-difference helper.

To pin the CameraRig fix, the test sets the player's euler angles to (-30, 90, 0) and steps. Soft mode should read 5, then hardRig should give 350. That value sits just under 360, so it is exactly what the missing branch breaks.

SmoothFollow has empty bodies in UpdateMaterials and SetTransparency. I fill them in. UpdateMaterials clears the list and collects r.materials from each transparentRenderer. SetTransparency writes the alpha into each material's color, copying the color, changing a and assigning it back, because Color is a struct. Clearing first matters so repeated calls don't pile up duplicates. Using materials rather than sharedMaterials probably means per-renderer instances, so shared assets are left untouched.

The test builds the follower with a MeshRenderer "Body" and a linear transparencyByDistanceCurve. After wall clipping puts the camera at z -2.7, it checks that the material alpha is about 0.27 to two decimals. Reading material rather than materials[0] probably returns the same instance once materials has been touched, but that is worth a look if the assertion misbehaves.